The authorised-persons form in Autorize declares a second variable for every COM helper it creates. Each NSGUTIL.Util or WelraNex.NSFile instance gets a twin such as conjobbPunt or conjobbPunt3, and the methods then switch between the twin and the original for no visible reason. A reader has to check each time whether the two are the same object. The aim is for each method to use one clearly named variable per helper object, so the code is easier to read and maintain. The form's behaviour must not change at all.

Every method in this file that touches the data files follows the same pattern. It creates a WelraNex.NSFile as conjobb and then at once declares conjobbPunt and sets it to conjobb. OpenFile, set_Fields, get_Fields and Delete are called through conjobbPunt, while Filter, RecordCount, AddNew, Update, MoveFirst, MoveNext, Sort, Eof and CloseDB are called through conjobb. The NSGUTIL.Util instances follow the same pattern: conjobbPunt3 is set to conjobb3 and is only used to call WindowsMatrix, and the startup code calls LocalizaEMpresa through conjobbPunt. This happens in InsertAutorizados, DeleteAutorizados, GetAutorizados, the method with the sTengo flag, and the three lookup routines for pais, provincia and poblacion (municipio).

These are class types, so plain assignment copies only the reference. conjobbPunt and conjobb always point to the same NSFile, and nothing ever reassigns either variable. The second name does no work. It does get in the way of reading, though. In a method that calls Filter on one name and then get_Fields on the other, a reader has to stop and confirm that the record being read is the filtered one. Since both names share one object, it always is.

My fix is to delete each alias and point its call sites at the original variable. I keep conjobb and conjobb3 rather than the Punt names because the constructor lines already use them, though most of the calls go through the Punt names. I could also rename everything to something more descriptive. That would be a wider edit mixed into a purely mechanical cleanup, so I am leaving names alone for now.

The edge cases all come down to object identity and ordering, and neither changes. OpenFile, LocalizaEMpresa and WindowsMatrix take their string and System.Array arguments by ref, and those arguments are local variables that stay exactly as they are. Every call keeps its position, so cursor behaviour is unchanged. That includes AddNew followed by set_Fields and Update, Delete(-1) after the RecordCount check, and the re-filter after WindowsMatrix returns. CloseDB still runs on the same object at the same point. I need to be sure I catch every use of conjobbPunt inside the while loops and the nested if blocks. The compiler will flag any I miss, because the declarations disappear.

The companion window that lists authorised people has the same shape. It declares mapi as an alias of minstapi and uses mapi only for OpenFile. It also creates an unused DataGrid named tmpgrid, points it at Clgrid, and sets ItemsSource through it. I will collapse those to minstapi and Clgrid in the same pass, so that the window's ItemsSource is set on Clgrid directly. Other forms in the project probably have the same alias idiom and still need a look, but they are outside this change.

No behaviour changes, so there is nothing new to test. What a check should confirm is that the form still works end to end. Saving an authorised person writes all seventeen fields. Loading a code fills every text box. Deleting removes the matching record. The country, province and town pickers still fill their code and name boxes from the chosen row. In the list window, the grid should still show the current customer's authorised people.